In the table properties dialog, double-clicking the selected sheet in the first or second sheet list should add the currently chosen parameter from that sheet's parameter list to the table. Under Mono, nothing is added: the sheet and its parameter don't appear in the table's sources. Double-clicking should work the same on Mono as elsewhere, so users can build tables the normal way without a workaround.

A single handler, Operation_List_SelectedIndexChanged, serves the operation list, both sheet lists and both parameter lists. When the sender is Sheets_NonMulti1 or Sheets_NonMulti2, it clears the matching parameter list (Parameters1 or Parameters2) and rebuilds it for that sheet. Under Mono, every click on an already selected item raises SelectedIndexChanged again. So the first click of a double-click on the current sheet refills Parameters1, which drops the user's choice, such as "Max". By the time the double-click handler runs, no parameter is selected and nothing gets added.

I'll remember which sheet each list was last filled for, in two Static strings inside the handler. I'll refill only when SelectedItem.ToString differs from the remembered name. That is less intrusive than tracking mouse state, and it doesn't change the shared visibility sections at the end, which still run for every sender. The catch is that a Static survives only as long as the handler's instance, so a new dialog instance starts clean. It needs a look whether SelectedItem can be Nothing when this event fires, for example after a clear. The doc comment should explain why the guard exists.

The test should open the dialog with a data set that has IncludeMax set, then choose "Max". It should then simulate two mouse down/up pairs on the selected sheet's item rectangle and assert that the table's SourceSheets and Parameters each gain exactly that sheet and "Max".